The FedEx "deliver by hour" converter no longer builds. The delivery-hour enum it works with now lives in the shared model library, and its member names have changed there. The converter needs to follow that model so the FedEx form compiles again. The "09", "10" and "12" texts, and the empty choice, must keep mapping to the same delivery restrictions in both directions.

Today the converter casts the bound value to ZastrzezenieDoreczeniaDoGodz and compares it against GODZ_09, GODZ_10 and GODZ_12 to produce "09", "10" or "12". ConvertBack maps those strings back to the same members. Any other text falls back to BRAK. The shared model now spells these members Do09, Do10, Do12 and Brak, so the old names stop resolving. The sibling FedEx converters are being moved to the ModelSTD enums in the same way. For example, the radio-button converter for ZastrzezenieDoreczeniaNaGodz now uses Brak, Zd_17_19 and Zd_19_22. I only rename the members this converter references and keep its mapping logic and string keys as they are. Rewriting it around enum-to-string formatting would change the texts the view relies on.

The branch logic and the string keys stay exactly as they are. The fallback in ConvertBack still returns the "none" member for empty or unknown text, so the existing comment about round-tripping to BRAK still holds in meaning. I should check that this file's imports point at the ModelSTD enum namespace and not the old Model one. XAML that references these enum values by name probably needs a look too. A test should pin down both directions for each of the three hours, plus empty and unknown text mapping to Brak.